For an order, the check on SC_SummaryTable that flags codes whose count does not match the packing ratio counts rows per Lv1Code. The count needs to be taken per Lv2Code instead, so the right records are reported, consistent with the other level tables.

Right now the where-clause keeps rows for the order whose Lv1Code is in a subquery. That subquery groups SC_SummaryTable by Lv1Code for the same OrderSN and keeps groups whose Count(1) differs from ratio. The fix is to group on Lv2Code and filter the outer rows by Lv2Code instead. The same shift to the lower-level column is needed in the matching methods for SC_Lv1Lv2Table, SC_Lv2Lv3Table and SC_Lv3Lv4Table, so the four tables stay consistent.

I'm keeping the rest of the method as it is: GetFieldList still returns Lv1Code, orderSN still goes through EscapeSql, and ratio is still concatenated in. Rows with a null Lv2Code probably won't match the outer IN, which I should keep in mind. A test should build an order where one Lv2Code appears a number of times different from ratio and check that its row's Lv1Code comes back. A second case, where every Lv2Code count equals ratio, should return an empty table.